The recovery timestamp saved when everything is unlocked is built from six separate reads of the local clock. If a second, minute, hour or day rolls over between those reads, the saved date mixes two moments and can be wrong or invalid. The stored parts should all describe one instant.

In Unlock_Everything, the timestamp is saved as six PlayerPrefs ints: RecoverDay, RecoverMonth, RecoverYear, RecoverHour, RecoverMinutes and RecoverSeconds. Each one is read from its own System.DateTime.Now call. Day is read first and Year third, so a rollover between reads can mix two moments. At midnight on a month's last day, for example, the code can take the old day with the new month, which gives a date that may not exist. The recovery check probably rebuilds a DateTime from these keys, so a mismatched set could throw or give a wrong gap. I will take one DateTime value up front and read every field from it. That is simpler than reordering the calls, because reordering still leaves a window.

The same pattern appears in Animacao, in HUDManager's MarkThisDay, and in the place where HUDManager builds the current time to compare against. Those should get the same treatment so that writers and readers agree. This change does nothing about local time or changes to the device clock. A test should fix a clock value at a rollover and check that all six stored keys form one valid instant.